The clothing theme editor handles missing files badly. If a layout file fails to download, it shows the error and then tries to read the file anyway. If one picture fails, every later picture and all topics are lost. Submitted answers also always report editor number 0.

The editor should report each missing file and go on with whatever did load. A missing layout should leave the editor empty. Answer results should carry the real editor number so the submission can be matched to its editor.

In the layout-loading method, when bDwonload is false I show the "布局文件 … 下载失败" message but then fall through to File.ReadAllText on a file that is not there. That call will probably throw. A plain return after the message fixes this and leaves the editor with no graphics. In the graphics manager, a failed picture download currently returns early, which drops everything still to be placed. It should continue instead, and null slots should be removed once all items are placed, so Paint never meets a null. Because of that removal, the visible list can be shorter than zOrderCount. At the end of the method just before EditPictureBox_KeyDown I call EditPictureBox.Invalidate(false) so the box repaints.

SubmitAnswerResult builds an AnswerResult but never sets editorNumber, so the serialized JSON always says 0. Assigning EditorNumber fixes that. The existing answer test has to expect the real number, 7.

A new test should cover two cases. A layout whose picture is missing should show exactly one "题目配图下载失败" message, keep the arrow and topic, and still let them be dragged and picked. A missing layout file should show the layout failure message and leave no graphics.